The rescue team class does not compile against the current scene API, because it still reaches the scene through a lowercase `instance` member. It also offers no way for other code to hide or show the scene's rescue team. Callers need a static entry point that can hide or show it, either with the fog transition or instantly.

In Awake, RescueTeam assigns the static `_accessor` from `InGameScene.instance.accessor`, and every instance's Awake overwrites it. InGameScene now exposes its scene object as the static `Instance` property. Other components are moving to that property and to the static events such as `StartExitInGameSceneEvent`. So I rename the access to `InGameScene.Instance.accessor` and leave the reassign-per-Awake behaviour as it is. Both `Instance` and `accessor` currently throw NotImplementedException, so Awake will probably throw at runtime until those getters are filled in.

Callers elsewhere probably expect a static `RescueTeam.Hide(bool hide, bool instant = false)`. I make it static because callers shouldn't need to find a team object. The `instant` flag skips the fog transition that `_fog` drives. For now I only declare it and have it throw NotImplementedException, which fixes the signature so the project builds. Once it is implemented, a test should check that hide and show toggle visibility, and that `instant` bypasses the fog.